The ABI marshaler classes for the bridge's delegates, such as IsPointWithinLollipopHandleRadiusEvent, ItemChangedHandler and JumptokenResponseHandler, each build their RCW in CreateRcw, but they name the native wrapper in different ways. Some use a fully qualified global path and others a partial one. Each form repeats the delegate's own name. I want every marshaler to refer to the wrapper in one uniform way that does not depend on the type's name, so they stay consistent and are easy to maintain. Behaviour must not change.

Today CreateRcw in the ABI class for IsPointWithinLollipopHandleRadiusEvent wraps the native pointer in a NativeDelegateWrapper. It gets an object reference from ComWrappersSupport.GetObjectReferenceForInterface using the delegate IID from DelegateIids.IsPointWithinLollipopHandleRadius(). It then hands the wrapper's Invoke to a new projected delegate. The wrapper is named as IsPointWithinLollipopHandleRadiusEvent.NativeDelegateWrapper. That name is spelled the same as the projected delegate global::gemini_uwp_bridge.IsPointWithinLollipopHandleRadiusEvent, so a reader has to work out which type is meant. Sibling marshalers such as ItemChangedHandler, IsRotationStartedEvent and JumptokenResponseHandler use the full global::ABI.gemini_uwp_bridge path instead. Others, such as IsPointWithinHandleEvent and IsPaidUserChangedHandler, use the same short qualified form as this one. The wrapper is probably a nested type of the enclosing ABI class. If so, the bare name NativeDelegateWrapper resolves to it directly and needs no type-name prefix at all.

I prefer the bare name to making everything fully qualified. It does not carry the delegate's name, so it cannot point at the wrong type if a class is renamed or copied. It also matches how the rest of the body already uses unqualified helpers like DelegateIids and ComWrappersSupport. Before I change it, I still need to confirm that NativeDelegateWrapper really is nested in each ABI class, so the bare name binds correctly. The same edit applies to every delegate marshaler, including IsPointWithinHandleRadiusEvent and the others not listed here. A test should round-trip a native delegate through CreateRcw and check that invoking it still reaches the native side with the same IID.